Overriding appSettings in tests is unreliable under Mono. Only the Azure Active Directory test class protects its overrides from Mono's System.Web, which swaps in its own configuration system the first time it is used and hides the test settings. Any other test that calls Actions.SetAppSetting can silently lose its values or fail. Every caller should get working overrides without extra setup.

Right now the static constructor of AzureActiveDirectoryTests runs a private KeepAppSettings helper before it calls Actions.SetAppSetting. That helper calls HttpUtility.ParseQueryString so that System.Web installs its configuration system early. Then, if ConfigurationManager's private configSystem field holds an instance from the System.Web.Configuration namespace, it reflectively replaces it with a new ClientConfigurationSystem. SetAppSetting itself only reads configSystem and edits the Configuration that field exposes. Any caller that skips this preparation therefore depends on System.Web not yet having been touched, or not being touched later, and that is fragile.

I am moving the workaround into SetAppSetting. It will trigger System.Web, swap the field back if needed, and read the field again before editing the settings. Doing it on every call costs little, because the namespace check makes the swap happen at most once per replacement. It also keeps the knowledge of the Mono quirk next to the reflection code that depends on it, instead of copying a helper into every test class. Once that is done, the test class no longer needs the helper or its System.Configuration, System.Reflection and System.Web imports, and the helpers file needs System.Web. A test should set a value through SetAppSetting after HttpUtility has been used and then read it back through ConfigurationManager.AppSettings.